Two chat behaviours need coverage. After a withdrawal, the system message row in the group chat should show its icon as well as its "成功提现0.3元" text. The family window should always describe the group it is opened from, even when another group's family window was opened and closed earlier. Without checks, either could silently break.

The withdrawal test checks only the text of the system row, `Row + "3/System/text_c1"`. If the icon loader is never given a URL, the row shows text next to a blank image and the test still passes. I will also assert that `Row + "3/System/icon"` dumps a value starting with `ui://`. I match only the prefix and not the full resource path, because that path is an asset detail that could change.

`FamilyRulesAndTipsWindowsOpenAndClose` goes straight to group 1 and opens the menu, so the family window is only ever filled once. That cannot catch a window that keeps the previous group's name or member count. I will first open group 4's family window, close it, go back, and then open group 1's. The existing assertion on `ChatFamily/f_name/name: 成语家族(4)` in `d[1]` then shows the window was refilled for group 1. The dump indices stay the same because the extra steps come before the first dump. The rest of the sequence (regulation, tips, like, sign) is unchanged. The helpers in the other test files probably need no changes here.